The example builders each carry a private helper that makes a blank GameObject under a parent at a local position. The character builder, the weapon builder, the scene/camera builder and the arena builder all have one. The copies disagree on argument order: some take name then parent, others parent then name. One takes a GameObject parent instead of a Transform, and one always places the child at the origin. This makes the builders harder to read side by side and easy to get wrong when copying code between them. I want one shared helper that all these builders use, with a single consistent signature.

In the character builder, the static Child(name, parent, localPosition) makes a new GameObject, sets its transform's parent and local position, and returns it. It is called everywhere: the lower-part skeleton, armature, hips and mesh, the upper part, the four arm bodies per side, the hands, the fists with their ball and hit box, the eight emoji faces, and the belt's hips and mesh. The weapon builder has a byte-identical copy. The scene builder has Child(parent, name), which always sets Vector3.zero. The arena builder has Child(GameObject parent, name, localPosition). So there are four helpers doing the same thing, with three different signatures.

The fix is one public static Child(Transform parent, string name, Vector3 localPosition) on World, the class that already registers and loads the menu scene. I choose parent-first because that is already how the scene and arena variants read. I take a Transform because every call site either has one already or can get one with .transform. I don't add an overload with a default position. The few scene-builder calls that relied on the implicit origin will pass Vector3.zero explicitly, so the one helper covers every case.

In this file I delete the private Child and rewrite every call with the first two arguments swapped. The risk is mechanical: parent and name have different types, so a missed swap will not compile rather than silently misbehave. Call sites that pass a computed name, such as names[i] + side in the arm loop or the name parameter in Fist, need the same care as the literal ones.

Nothing in the built hierarchy should change. Names, parents and local positions stay the same, for example the upper part at (0, 1.2, 0), the hands at (0, -0.5, 0), the emojis at (0, 0.75, 0.3) and both hips at (0, 0.9, 0). Components are still added to the same objects. The helper assigns transform.parent and then localPosition, as before, so the order of world-versus-local placement is unchanged.

The other files change alongside this one. The weapon builder drops its copy and swaps arguments. The scene builder drops its two-argument helper and passes Vector3.zero. In the score panel it still sets the camera's localPosition afterwards, and it still sets each stand's localPosition afterwards. The arena builder drops its GameObject overload and passes arena.transform. Since World.Child is public, I should check for other callers that might collide with or shadow it. Any remaining private Child elsewhere in the project still needs a look before I rely on it.

A test should build the fighter and the belt and assert the hierarchy. Each named child should sit under the expected parent at the expected local position: LowerPart/Armature/Hips, the UpperPart children, HandLeft under LowerArmLeft, Ball and CBox under each fist, and all eight faces under Emojis. Separate assertions should check the parent and local position of World.Child itself, including a null parent. The same kind of check on a weapon and on an arena's start positions would cover the other converted builders.